When the compliance server answers that a check is refused (isCompliant 0), the polling loop ignores it. It keeps waiting until a pass, an exception, a Reset or the 100-minute timeout. Operators sit blocked and never see the refusal. A refusal should end the wait immediately and be handled like the other final answers.

Right now the wait loop keeps polling only while isCompliant is neither 1 nor 2 and _isCheckState is still set. It sleeps 500 ms per round and gives up after 100 minutes. A null response and a 0 are treated the same way, so a real refusal is swallowed. The calling thread stays blocked until a Reset or the timeout. Even then, the leftover 0 falls through the switch after the loop and leaves response null. The fix is to treat 0 as a final answer too, by adding it to the exit condition alongside 1 and 2. I'm not changing how null is handled, because null still means there is no answer yet and the loop should keep going.

The switch after the loop probably needs a look to confirm it has a case for 0 that builds the refusal response. Otherwise the loop would exit early and still show nothing. The comments about what is left after a timeout or Reset should now mention only null. A test should check three things: a 0 response ends the wait right away and produces a refusal, a null response keeps the loop polling, and Reset still stops it.